Data-entry users want Enter to move to the next input field the way Tab does, and Shift+Enter to move back. In the number boxes, the numeric keypad's decimal key should type a comma, because decimal values use the comma. This lets numbers be keyed quickly without reaching for other keys.

The utility class only has registry and interop helpers today, and it has nothing for keyboard handling in forms. I am adding two static handlers that match the KeyEventHandler signature, so any form can attach them to its controls' KeyDown. For Enter, I set SuppressKeyPress so the key does not beep or reach the control, then call SelectNextControl on the TopLevelControl. The direction is !e.Shift, and tabStopOnly, nested and wrap are all on. That way the handler works from any nested container, and focus wraps around at the ends. If the sender is not a Control, the handler does nothing, and if it has no top-level control, the handler only suppresses the key press. For Keys.Decimal, I suppress the press and send "," through SendKeys. The period key on the main keyboard is left alone.

This needs System.Windows.Forms. A form that uses these handlers has dropped its Velrorel.Core.UI import, so it probably used a similar helper from there before, and that form's wiring still needs a look. Tests should check that Enter moves focus forward, that Shift+Enter moves it back, that focus wraps at the last control, and that the keypad decimal key yields a comma.